The CompuTraceTableTypes enum carries a set of legacy alias members, such as Heat_Sink_Pipe_Properties, Breakers, Circuits, Projects and the tb_UD_ names, that duplicate the canonical ones. This leaves two names for the same table type. The aliases should go, and every usage across the client should refer to the single canonical name.

Right now the heat sink pipe properties grid sets its CompuTraceEntityType to Heat_Sink_Pipe_Properties. That member is only an alias in CompuTraceTableTypes with the same value as HeatSinkPipeProperty. Because the two names carry the same value, behaviour does not depend on which one is used. The cost is readability: switch statements mix spellings, and a reader cannot tell whether Breakers and Breaker are different tables. I am deleting the alias block from the enum rather than marking it obsolete. Keeping the aliases would keep this confusion alive. Deleting them makes the compiler find every remaining reference for me.

For this designer file, the fix is to point the grid at HeatSinkPipeProperty. The project dialogs, the equipment coordinates grid, the find/replace switches and the user-definable data switches in the model need the same treatment. Nothing else should change in this file. The underlying values are unchanged, so persisted or serialized numbers stay the same. String-based lookups of the old names, such as Enum.Parse or designer resources, still need a check. A clean build, with the grid resolving the same entity type as before, is the main test.